Nothing guards the case where a player pays hard currency to place a building but the defense map has no free spot for it. We need a test proving the purchase is refused, no HC is taken, no city entity is created, and the player sees a "No room" warning. This keeps a quiet loss of paid currency from going unnoticed in future changes.

StartPlaceAndBuyItem on the ShopController takes a ShopItem holding a catalog item and the currency to use. It should return false when placement cannot start. The risky path is hard currency. If the charge is queued before a free spot is found, the server could take HC for a building that is never placed. I plan to pin the current behaviour with a test, not change production code. The handling probably already exists, but I still need to confirm that by running the test.

The setup copies the nearby tests. It makes a main camera and a disabled MapView, so it is not started, then gives it a MapBoundaries of 2 by 2 cells that is too small for the missile_launcher. The test records the server HC balance and the count from GetAllCityEntities. After the call it runs SendQueuedCalls, because any charge queued by mistake would only reach the server then. It asserts the call returns false, the balance and entity count are unchanged, and a WarningMessage exists with the title "No room". It then clicks OK and ticks once so the dialog closes. A finally block calls MapView.Free and destroys the camera, so later tests do not inherit the map or camera even if an assertion fails.